When a video export is closed while it is still running, the viewer keeps the export status of that stopped run. The next export then starts out counting frames for itself before it has begun. Some of those frames carry the earlier, stopped export's state. This can make the next export report the wrong progress or status, for example for a failure to an unwritable folder. A new export should begin clean and report only its own outcome.

At present the export routine creates the ExportForm, calls ExportSlotVideo, and then sets m_nExportStatus to 1, and nothing resets it first. An export closed as it runs leaves m_nExportStatus at 1. The next export therefore counts frames from the moment it is created, including frames pulled before ExportSlotVideo takes effect. Those frames still carry the slot's earlier status. My fix resets m_nExportStatus to 0 before the form is built. Then, under m_oSeekLock, it starts the export, sets m_bSeekDone, and sets m_nExportStatus to 1. Stale frames are dropped the same way they are after a seek, and no frame can slip in between the start and the flag. I prefer reusing the seek mechanism to adding a new "discard" flag, because the frame path probably already honours m_bSeekDone. I still need to check that the reader takes m_oSeekLock.

The test should cover this sequence. It first exports to aborted.avi, closes that form while it runs, and waits for the form to be disposed. It then exports into a nonexistent folder, passing the aborted form as the previous export. The dialog must reach status 3, not a stale status carried over from the aborted run.